The GUI tests fake how a player uses bottom-panel items. They invoke a button's onClick, which the panel treats as "dragged onto the panel's own building." In the game, items are dragged across the map: seeds and tools are swiped over the buildings or animals they pass. The tests should perform that drag onto the target building, so they exercise the real interaction instead of a shortcut.

Right now the bed test picks Button components from the bottom panel and calls onClick on them, then waits two frames. The coop test does the same with its single tool. Pressing a button means "apply to the panel's building," so the tests never check that the item actually lands on what it is dropped over. The bottom panel now uses draggable items. A seed planted on each building the drag passes over, and a tool applied to an animal or building under it, are decided by what the pointer is over. A click can't express that. The shared Items helper will return Draggable instead of Button, and a Swipe helper will drag an item onto a target component and then advance two frames. That means the explicit Frames(2) calls after each use go away.

In the bed test, dragging the second seed onto the bed must still leave it not growing, probably because that seed sits above the player's level. Dragging the first seed must start growing with that seed's id and must close the bottom panel. In the coop test, swiping the food onto the coop must feed every animal and use up all the food. The test names should say "dragged onto" rather than "pressed". Other test files that use Press or onClick on items need the same switch to Swipe.